GetTitles builds a fresh AutoCompleteInfoToSerialize and then immediately overwrites it with whatever the deserializer returns. The throwaway allocation is misleading and clutters a simple load path. This should be tidied so the intent reads plainly, with the behaviour left exactly as it is.

Today GetTitles creates an empty AutoCompleteInfoToSerialize, then assigns o the result of Serializer.Serializer.DeSerializeAutoCompleteInfoObject("AutoCompleteInfo.txt"). The first object is never read. Whether o ends up null or not depends only on the deserializer, so the null check that follows is unaffected. The dead allocation also hints, wrongly, that o always starts as a usable object. I want o declared and initialised from the deserializer in one statement. I'm not adding a fallback to an empty object when deserialization returns null, because the existing null branch already handles that case.

The same throwaway-then-overwrite pattern sits in the track, playlist and playlist-track loaders. ReloadAutoComplete also declares an unused _info. These get the same cleanup so the codebase stays consistent. A test should pin two things: a missing or unreadable file still takes the null path, and a saved file still yields the same titles.